The ambient sound update code tracks the volume of each environmental sound (wind, water, lava, flood, base building) in local floats named fVolume2 through fVolume6. The numbers say nothing about which sound each value drives, so anyone reading or tuning the per-source volume curves has to trace each variable down to the cue it is passed to. Please give these locals names that say which sound they belong to, so the block reads clearly and is safer to adjust later. Audible behaviour must not change at all: same formulas, clamps and cue variables.

Inside the branch guarded by xSoundSystem.fFxVolume > 0, this block sets a "Volume" variable on several ambient cues. Wind uses fVolume2, which starts at 0 and becomes (0.5f - fZoom) / 0.15f when fZoom is below 0.5f. It is then passed to cWindCue. Water, lava and base building each work out a value from their distance field (fWaterDistance, fLavaDistance, fBaseBuildDistance) as 1 minus distance * ciBlockWidth / fZoom / screenWidth. They multiply it by 1.5f, cap it at 1 and set it to 0 when it is under 0.1f. The values go to cWaterAmbience, cLavaSizzle and cBaseBuildAmbience. Flood is similar, but it divides the scaled distance by 2.5f and multiplies by 1.1f before cWaterFlow gets it.

The trouble is only readability. The names fVolume2 through fVolume6 are numbered, and I can't tell why they start at 2. Maybe an fVolume or fVolume1 exists elsewhere in the method, but I'd have to check. Either way the numbers carry no meaning, and the comments above each section ("// Water", "// Lava" and so on) are doing the work the names should do.

I'll rename each local after its source: fWindVolume, fWaterVolume, fLavaVolume, fFloodVolume and fBaseBuildVolume. They keep the existing f-prefix style and match the comment headings and the distance field names on xSoundSystem. Another way, suggested by how much the four distance blocks repeat, would be to fold them into a helper that takes distance, divisor and multiplier. That would change the structure and mix a refactor into a rename. Flood's extra /2.5f and its 1.1f multiplier would also need extra parameters. I'll keep this to a pure rename so it is clearly behaviour-neutral and easy to review. Pulling out a helper can be a separate step.

Edge cases are about not changing anything by accident. Every reference has to be renamed, including the SetVariable argument, because a missed one would break the build rather than quietly misbehave. I also need to check the new names don't collide with any other local or field in the method. The code between the wind block and the water block is not part of this edit and may declare its own variables, so I'll look for clashes there too. The clamp order stays the same: the > 1 check comes before the < 0.1f zeroing, so values between 0.1 and 1 pass through untouched. The wind value still isn't clamped to 1. I'm leaving that as it is, since the point here is naming, not tuning.

Nothing else should need to change. These are locals, so no other file or caller can refer to them. The cue variable name "Volume" and the cue fields stay the same.

A test, if one is practical given the sound-system dependency, should pin down that for fixed fZoom, screenWidth and distance inputs, each cue gets the same "Volume" value as before. Good cases are values at the 0.1f and 1 clamp edges and a zoom on either side of 0.5f. Realistically the compiler catches most of the risk here, so a careful read plus a build is probably the main check.